In the plot settings dialog, the File menu's New and Load items do nothing when clicked. New should reset the plot to its defaults and rebuild the controls. Load should open a saved plot definition. Both are menu actions users expect to work.

RefreshPlot and OpenDataFile already contain the reset and load logic. RefreshPlot restores the plot to the defaults for FormKind and rebuilds the controls. OpenDataFile shows an OpenFileDialog and, unless it is cancelled, reads the chosen file with a StreamReader. Neither sub has a Handles clause, though. Unless something wires them with AddHandler, Menu_File_New and Menu_File_Load raise Click with nobody listening. The sibling plot forms (QCPlotFrm, ProbPlotFrm, the 3D forms, BoxPlotFrm, DemingRegPlotFrm) have the same gap, so this is one fix applied across all of them.

I'll declare the wiring with Handles Menu_File_New.Click and Handles Menu_File_Load.Click rather than adding AddHandler calls in the constructor. That keeps each binding next to its handler, and it matches how the other forms get the same fix. Handles only works if both menu items are declared WithEvents in the designer partial, so that still needs a check. I also need to search for any existing AddHandler for these items, because a second binding would fire the handler twice. A test should click New and check the defaults come back. It should also click Load, cancel the dialog, and confirm the plot is unchanged.